The page that lets users step left and right through the type "2" configuration entries works, but its code is hard to follow. Locals are named `res`, `db`, `select` and `restab`, so a reader cannot tell whether a value is a `Config`, a `Seleccionado` or a database handle. The sibling views use other names for the same objects. I want names that state what each object is and match across the views, with no change in what the page shows or what it saves. Clearer names matter because these handlers write the user's stored choice to the database.

At present the constructor loads a `Config` row with `Tipo = "2"` into `restab` only to test it for null, then queries the full ordered list into `Configs`. If no row exists, it builds a blank `Config` named `res` and adds it. The same pattern repeats for `Seleccionado`: a probe named `select`, then a blank placeholder that is also called `res`. Both arrow handlers build a `Seleccionado` called `db` and pass it to `dbConnection.Update`. The name `db` sits right next to `dbConnection`, so it reads like a connection object when it is really the row being written. Reusing `res` for two different types in one method adds to the confusion.

I plan to name each local after its type: `config` and `seleccionado` for the placeholders, and `seleccionado` for the row built in each handler. That matches the name I am giving the equivalent object in the other view, which is currently called `configuraciones`, a name that suggests a collection of `Config`. The two probe variables are read only once, in the null test, so I will put the `FindWithQuery` call directly in the `if` condition instead of renaming them. The query still runs exactly once per branch, and the SQL text and its parameter stay the same. I am leaving the two-step structure alone, a probe followed by `Query`. Folding it into one query would alter behaviour, and that is not the goal here.

Scoping needs a check. `seleccionado` is declared inside the `else` block of the constructor and again inside each handler, so the declarations do not collide. None of them shadows a field, as far as I can tell, but I should confirm there is no field or property with that name in the class. The `Update` calls must keep the same `Id = Seleccionados[0].Id`, so the same row is still overwritten. In the view model, `Configs` is assigned a fresh `List<Config>` and then immediately reassigned from `Query`. That first assignment does nothing, and I can drop it in the same tidy-up.

Because this is naming only, a test should confirm that behaviour is unchanged. With an empty `Config` table, the page still shows a single blank entry. With several type "2" rows, pressing right or left still updates the `Seleccionado` row with the same `Id` and the newly shown `Name`. Arrow visibility should still follow `Configs.Count > 1`.